The MSWindows list and combo controls (ListBox, ComboBoxBase, GeneralizedPopup and the classes nested inside them) are each written as one very large class. Work has started on moving parts of them into separate files, but the build is now broken: a second file declares ListBox as public while the main declaration is internal, and it repeats members the main file already has. The goal is a clean build with these controls split across files, with no change to their behaviour or to what they expose.

Today ListBox, ComboBoxBase and GeneralizedPopup are ordinary abstract internal classes. Their helper types are ordinary classes too: ListData, Row, Column, HelperList and InnerListArranger inside ListBox; OpenComboStrut, ClosedComboDisplay and Column inside ComboBoxBase; and the slave container classes inside GeneralizedPopup. The second ListBox file declares "public abstract partial class ListBox" and restates part of the base list. It also holds CreateListData, the three-argument AddColumn, ColumnHorizontalArranger and the Insert overloads. The pColumnHorizontalArranger field behind that property is declared in the main file, so those members probably clash with the main file, or are meant to live in only one place.

C# allows a type to be spread over files only when every declaration is marked partial. Any accessibility the parts state must agree, and the base classes they name must not conflict. Nested types need the same treatment if they are going to be extended from another file. I am marking the outer classes and each nested class partial, keeping the full base list and internal access on the main declaration, and cutting the second ListBox declaration down to "internal abstract partial class ListBox" with no base list. Each member must exist in only one file, so the copies in the second file go and the ones already in the main file stay. The other approach would be to make everything public so the parts agree, but that widens the API for no reason.

Other files that are still not shown may contain partial parts of these types. They need a check for mismatched modifiers, nested types that are not marked partial, or members defined twice. The first test is that the project compiles. Beyond that, a check should pin down that ListBox and ComboBoxBase are still non-public, and that adding a column or inserting a row behaves as before.